When a level load and a level cache are both requested while the level pieces are still loading, neither ever runs and loading never finishes. Queued loads should run one after another, so loading ends and the next level is cached. A crate with no destroy effect set should also still break cleanly and stop colliding.

Today LoadLevel's routine and the cache routine count themselves in _scenesLoading and then wait while _scenesLoading > 1. LoadLevelPiece increments the same counter without waiting. If the pieces load is running and a load and a cache both queue up, the count reaches three. When the pieces finish, it drops to two, and each waiter still sees another counted routine. So both wait forever and isLoading stays true. I want a separate _loadRunning flag instead. A routine waits while it is set, claims it before working, and clears it beside the decrement. LoadLevelPiece sets and clears it too. _scenesLoading stays as it is, so isLoading still covers queued work. The wait loop yields before rechecking, so two waiters that wake in the same frame should still take turns, since the first one sets the flag.

The test starts the game, runs "load Level_1_1", then calls LoadLevel and CacheLevel while isLoading is true. After three seconds, loading must be over and "Next Level" must exist. In the crate test, I null _destroyEffect. The crate must still count as destroyed and its collider must be off. BreakableObstacle probably needs a look for that case.